Image uploads in the media browser only take files whose extension is exactly ".jpg" or ".png". A file named "Photo.JPEG" or "image.PNG" skips the size check, and once the upload routine runs it throws "Unsupported file type". Users with ".jpeg" files or uppercase extensions should get the same size check and upload as everyone else.

Right now the validation step takes `Path.GetExtension(fileName)` as-is and compares it to ".jpg" and ".png". So ".JPEG", ".Jpg" and ".jpeg" don't match, and those files never get the size check. `UploadRoutine` switches on the same raw extension, so those files end up in the default branch and throw. To fix it, I'll normalise the extension with `ToLowerInvariant()` in both places and treat ".jpeg" as JPEG in the size check and in the switch, where it shares the `EncodeToJPG` branch with ".jpg". I'm using invariant lowercasing rather than case-insensitive comparisons at each spot because the switch needs a single normalised value. I'll also update the comment on the default branch.

For the test, I want an 11 MB "big.JPEG" to get the size error. I also want a small "Photo.JPEG" to upload and be stored under its original name. The thumbnail probably gets a ".jpg" name, but that naming lives elsewhere and I still need to check it.